Registering a property through UiProperty with a default value and two-way binding takes several loose arguments: the name, the value type, the owner type and a metadata object. We want a typed way to register such a property, where the value type and the owner type are checked at compile time.

Today UiProperty.Register takes the name, the value type and the owner type as Type objects, along with a FrameworkPropertyMetadata. WpfPercentTextBox shows this with its ValueWithUnitProperty and ValueProperty. Nothing ties the default value to the declared value type, and the owner does not have to be an AvaloniaObject. I am adding a generic overload that is constrained to TOwner : AvaloniaObject and takes a T defaultValue and a bindsTwoWayByDefault flag. It builds the metadata itself and hands off to RegisterCore<TOwner, T> with null as the last argument. I do this instead of changing the existing Type-based overloads, so the callers that use them keep working.

One risk is overload resolution. A call that passes a name, a value and a bool could end up in a different overload than intended, so I need to check the existing Register overloads. The WpfPercentTextBox call site is also changing, so that file needs a review as well. A test should register a property through the new overload and check three things: the registered name, the default value, and that bindings to the property are two-way by default.